The G and B current-gain values, and the B first dark-compensation time, are wrong whenever the R channel differs from G or B. When register 28, 29 or 37 is decoded, some fields are read from the R channel instead of the channel they belong to. As a result, GCurrentGain and the B gain pair mix bits from the red channel, and BFirstDarkCompensationTime takes red's value. Each per-channel property should be built only from its own channel's bits in the relevant registers, so the values shown and written back match what the chip actually holds.

Right now the decoder for register 28 builds GCurrentGain as a 9-bit value. Bit 8 comes from bit 6 of register.G, but the low byte comes from RegisterList[29].R. The reverse path in case 29 does the same thing backwards: it takes the low byte from register.G and the high bit from RegisterList[28].R. Case 37 has the same problem. It reads BFirstDarkCompensationTime from bits 5–0 of register.R and the B gain's low byte from RegisterList[38].R, yet it takes the high bit from register.B. The V-channel counterparts in the same blocks consistently use .V on both halves. This looks like copy-paste from the R-channel code, where only some of the references got renamed.

The fix is to make every channel-specific read in these blocks use the channel that owns the property: .G for the green gain pair in both case 28 and case 29, and .B for the B dark-compensation time and the B gain low byte. I'm not changing bit positions or the layout (low byte from bits 7–0, bit 8 from bit 6 shifted by 8), because the comments and the V variants confirm that layout. The rest of the file probably has similar R/G/B blocks. I'll scan them for the same stray .R, but I don't assume any others are wrong.

A test should set the R, G and B bytes of registers 28, 29, 37 and 38 to different values. It should then decode in both orders (28 then 29, and 29 then 28) and assert three things: GCurrentGain equals G-low | (G bit 6 << 8), the B gain is built the same way from B, and BFirstDarkCompensationTime equals B bits 5–0. All three must be independent of the R values.